The hook event accessors for the Vector3HighPassFilter action, in both the IL and On namespaces, clutter every add and remove with explicit casts. Each lookup result is cast to MethodBase and each handler to Delegate, even though the HookEndpointManager calls accept those values as they are. This makes the long lines harder to read and review, and it differs from how we want these accessors to look across the PlayMaker action hooks. Please tidy them so that they carry no redundant casts. Every event must still bind to exactly the same methods and constructor and behave identically.

Each event accessor in this file resolves a target on global::HutongGames.PlayMaker.Actions.Vector3HighPassFilter. The target is Reset, OnEnter or OnUpdate through GetMethod, or the parameterless constructor through GetConstructor. Every lookup uses Instance, Public and NonPublic binding flags and an empty Type array. The accessors in the IL namespace pass the result to HookEndpointManager.Modify or Unmodify. Those in the On namespace pass it to Add or Remove. In every accessor the lookup is wrapped in a (MethodBase) cast and the handler in a (Delegate) cast.

Neither cast does anything. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The handler value is an ILContext.Manipulator or one of the hook_* delegate types, and every delegate converts implicitly to Delegate. Since these are upcasts, the compiler emits the same calls with or without them. The casts only add noise to lines that are already long, and they hide the part that matters: which name and signature each hook binds to.

I will drop both casts from every accessor and leave everything else alone. That means the same method names, binding flags, empty Type array, generic argument on each HookEndpointManager call, and add/remove pairing. I could instead pull each lookup into a shared static field or helper so that add and remove reuse one MethodBase. That would change the code's shape and when the lookup happens, which is more than a readability cleanup should do, so I will leave it aside. The existing comments point out that add and remove must resolve to the same method and must receive the same delegate instance. Keeping both lookups inline and textually identical is the simplest way to keep those comments true.

I need to check that overload resolution does not shift once the casts are gone. If HookEndpointManager has an Add, Remove, Modify or Unmodify overload that takes the specific delegate type or MethodInfo directly, removing the cast could select that overload instead. The generic calls on these events probably take MethodBase and Delegate parameters, which would make this moot. I still want to confirm the signatures before relying on it. A null result from a failed lookup behaves the same either way, because casting null changes nothing.

The same redundant casts appear in the matching hook files for other actions, such as ListenForRight, ListenForRsDown and Vector3ClampMagnitude. Two of those files, ListenForRight and ListenForRsDown, use a slightly different lookup style, with `new Type[] { }` and a different flag order. I will apply the same cleanup to them too, and still need to look over the rest of the generated hook files, so the whole set ends up consistent. The comments on the accessors describe binding and lifetime behaviour, and that behaviour does not change, so they can stay as written.

No behaviour changes, so a test should pin down equivalence. Subscribing to each On event and then calling the hooked method should invoke the handler. Unsubscribing the same handler should stop it. The IL events should apply a manipulator on add and revert it on remove. The ctor hook should fire for objects built through the parameterless constructor. A build with warnings enabled would also catch any accidental overload change.